The family store panel stops refreshing for good once a refresh happens while there are no slots: the refreshing state is never cleared, so later refresh requests are silently ignored. Also, long-press on store items can fire its handler more than once after repeated refreshes. Both should behave correctly.

RefreshStoreItems sets isRefreshing and normally relies on the grid finishing its reposition to clear it, dropping any call made in between. When storeMgr.CurSlotNum is zero or less, the method frees the existing children and returns early. The grid is never repositioned, so the completion that clears the flag probably never comes. The existing comment even admits this, and the panel stays locked until something else happens to reposition the grid. The fix is to clear isRefreshing right before that early return and to update the doc comment to say the flag is cleared at once when there are no slots. I would rather do that than force a grid reposition just to trigger the callback.

Separately, each pooled UIFamilyStoreItem gets OnUIStoreItemLongPress attached on every refresh. Pooled objects keep their subscribers, so the handler stacks up. Unsubscribing first with -= before the item is set up avoids that, and it is harmless when nothing is attached. A test should check two things: a refresh with zero slots is followed by a successful refresh, and one long press calls the handler exactly once after several refreshes.